When the BMM150 data log file stops accepting writes, as happens on a full disk, streaming goes on with no sign of trouble. Rows are lost without any notice, and the data logging checkbox stays ticked. What I want is for logging to stop: the checkbox should clear and the user should see the existing "Error in data logging! The selected file is in use." message. That way a user cannot assume the log is complete when it is not.

At the moment, the catch block around framing mag data only writes the exception message to VelviRex.BSTTraceLog and then swallows it. A write failure on the log file probably lands inside that same try, so it never reaches whatever code above it is meant to stop logging and show the "selected file is in use" message box. I plan to add a rethrow after the trace line, so the failure is still traced but also propagates to that higher handler. The alternative would be to duplicate the stop-and-notify logic inside the framing catch, and I'd rather not. I still need to check that the caller really clears chkEnableDataLog and shows that text, and that rethrowing doesn't break streaming in some other way for unrelated framing errors.

For the test I point txtselectDestination at /dev/full, which opens fine but fails every write, just like a full disk. I enable logging, cycle the power mode from Sleep to Normal, and start streaming through HandleStreamingData. A timer watches Application.OpenForms for a form with a private msgbox_text field, records that text, and closes the form so the test doesn't hang. The test then waits until the checkbox is unchecked and checks the exact message. The cleanup in the finally block stops streaming and unticks logging, so later tests begin clean.